Several local names in the product browser form's controller are misleading or cryptic, which makes the selection, data-source switching and batching logic harder to follow than it needs to be. A flag called a "size mode" actually means "return the family instead of the size", a batch size is called a divisor, and a product searcher is called a browser next to a real browser form. I want these locals and one event-handler parameter given names that say what they hold, with no change at all to how the form behaves.

The code in this controller works, but several of its local names point the reader the wrong way. In the selection routine, `isSzeMode` becomes true when `m_settings.sizeSelectionAllowed` is false, or when both kinds are allowed and `sizeSelectionControl` is unchecked. The nearby comments already explain that in both cases a chosen size is handed back as its owning family. So the flag really answers "should the family be returned?", while its name suggests some kind of "size mode". I am renaming it `returnFamily`, and the abbreviated `szeItem` becomes `sizeItem`. The rest of the branch stays the same: it still calls `buildFamilyNodeOf` and still buffers nothing when `si` comes back null.

The two batching blocks each declare `const int divisor`, but nothing is divided by it. It is the number of items passed to the UI per step, and the comments say so: 100 for search results, 2 for model nodes. `batchSize` says what it is. Because each constant is local to its own block, using the same new name in both places cannot collide. In the data-source switch, `_selfChange` looks like a field, yet it is a local copy of `m_selfChange` that gets written back after `setDataSourceSettings`. `prevSelfChange` makes that save-and-restore easier to see, and the early return and the restore point stay exactly where they are.

In the method that walks up from `m_initialSelItem`, `ccPi` is the item currently being examined, so it becomes `currentPi`. The searcher returned by `productSearcherByThread` is named `browser`, which is easy to confuse with `m_frmBrowser`. I am calling it `ps`. The loop logic stays the same: it stops at a family, or when the owner is a group, database or class, and it returns early whenever `getOwnerAndSiblingNodesOf` fails. Finally, the `contentUpdateEnd` handler names its first parameter `obj`. The usual event-handler convention is `sender`, and the `BeginInvoke(new EventHandler(contentUpdateEnd))` line does not refer to the parameter by name.

I am deliberately not going further. I could lift the batch sizes to class-level constants, or fold the two batching loops into a shared helper, because the pattern repeats. Either step would change structure and needs its own review. The goal here is readability with identical behaviour, so renames scoped to the existing locals are the smallest step that gets there.

What needs care is finding every use of each old name within its method. The shown parts of these methods are not their full bodies. `szeItem` may appear again later in the family branch, `divisor` is probably used again inside the `while (n < nodes.Length)` loops when `count` is recomputed for the last batch, and `ccPi` and `browser` may be used after the owner loop. I also need to check whether the body of `contentUpdateEnd` reads `obj`. A missed reference will fail to compile rather than quietly change behaviour, so a clean build is the main safety net. I should also make sure no new name shadows a field, especially `ps` and `sizeItem`.

A test should pin down that behaviour is unchanged. When sizes may not be returned, a selected size should come back as its family. When both kinds are allowed, an unchecked size box should do the same. Batching should still deliver 250 results as 100, 100 and 50, and 5 nodes as 2, 2 and 1. The initial-selection walk should still stop at the first family.